When I change "Start at login" or other options in Settings and press Save, the app always reports "Settings saved", even when it isn't true. If the Linux autostart entry cannot be written, the error message appears for an instant and is then overwritten by the success message. The setting also claims autostart is on when it is not. If writing the settings file fails, the failure is silently swallowed. Save should report failures honestly, and the stored setting should match the real autostart state.

Today Save in SettingsViewModel calls SetLinuxAutostart when the agent value changed on Linux. That method catches IOException and UnauthorizedAccessException and puts an error into Message, but it returns nothing. The caller then saves, applies the settings and unconditionally sets Message to the saved text, so the error is lost. s.StartAtLogin still holds the requested value, so the persisted setting disagrees with the desktop entry. Separately, AppServices.SaveSettings swallows IOException and returns void, and an UnauthorizedAccessException from Settings.Save is not caught at all. The view model has no way of knowing whether anything reached disk.

I'll make SetLinuxAutostart return a bool: false from the catch, true once LoginItemText is updated. When it fails, I want the setting to reflect reality rather than the request. So I'll re-read AppAutostart.IsEnabled() and write it into both s.StartAtLogin and the StartAtLogin property before saving. I prefer that to reverting to the old value, because a partial failure could leave the entry in either state. SaveSettings becomes bool and also catches UnauthorizedAccessException. For messages, a disk failure overrides everything. An autostart failure keeps its own message. Only a full success shows the saved or restart text. The log line should say which happened. The macOS MacNative.AgentSet path stays untouched here.

Other callers of SaveSettings, such as ScheduleViewModel, still ignore the result. That compiles fine, but those callers probably deserve a look later. Tests should cover three cases. First, an autostart write failure leaves the IOException text in Message and StartAtLogin equal to AppAutostart.IsEnabled(). Second, a read-only settings file yields "Settings could not be saved to disk." Third, the language-change success message is still shown on a clean save.